When the weighbridge form's "open folder" button is clicked and Explorer cannot be launched, the user currently gets no useful record of what went wrong. The failure should be reported on the error output, naming the folder that could not be opened, and this should be covered by a test.

The btnOpenFolder click handler launches Explorer on the form's configured folder. On a machine without explorer, such as a build agent or a non-Windows runner, starting the process fails. I need to look at how the handler deals with that today: it probably either lets the exception escape or swallows it without saying which folder was involved. I want a failure to be written to Console.Error as a message of the form Error when opening folder "<folder>" in Explorer, so the folder can be found from the logs.

To pin this down I'll add a test that sets PATH to a directory that doesn't exist, so explorer can't be resolved, and redirects Console.Error to a StringWriter. It then clicks the button through the existing Find helper and asserts that the captured output contains that message with this.folder quoted. PATH and the original error writer must be put back in a finally block so other tests aren't affected. If the handler doesn't already write that text, I'll change it to do so.